A private helper in the object frame engine controls has a misspelled name, `SetOFEContextIternal` ("Iternal" instead of "Internal"). It makes the code harder to read and search. The method should carry the correctly spelled name, and its behaviour should stay exactly the same.

The private method `SetOFEContextIternal` holds the shared setup logic inside a try block. It is called from two places. One is the context-setting path, right after `_aCurrentArgs` and `_sCurrentMemberName` are assigned. The other is the refresh-like path, which calls it when the current object is not treated as a list, in place of `SetOFEContextList`. Each of these calls is followed by `SetEditorOwner`. The name is simply a typo for "Internal". I'm renaming the method to `SetOFEContextInternal` and updating both call sites so they match.

Since the method is private, nothing outside the class can reference it, so the compiler will catch any call I miss. Reflection by string name would be the one exception, and I don't expect it for a private helper, but a quick text search is cheap and worth doing. Behaviour doesn't change, so no new test is needed beyond confirming the project still builds.